The scene settings grid does not work under Mono. Building the hidden down-fade-time column throws, because its width is set to zero. The "too many scenes" notice also goes through an older message dialog. The grid should build on both runtimes, and the notice should use the project's current message window.

When the grid columns are built, the hidden DownFadeTime column gets a Width of 0. On .NET this is harmless, because a width below MinimumWidth is raised to that minimum. Mono throws on the same assignment instead, so the form fails while setting up its columns. I could give the column some literal small width, but setting Width to the column's own MinimumWidth matches what .NET already does. That way behaviour there stays the same and Mono gets a value it accepts. The column stays hidden and still carries its data through the grid and files. I'll add a short comment so nobody puts the 0 back.

Separately, the guard that stops the user at more than 49 rows still builds a MessageFrm and sets its Message. I'll switch it to the Message form with a Title of "Message" and put SceneMessage in Content. Other callers of MessageFrm probably need the same check. A test should build the grid and confirm the DownFadeTime column's width equals its MinimumWidth without an exception.